TutorialManager and the battle code around it reach the game context and player data through single-letter accessors: GameContext.q() followed by a(), w(), v(), Y(), and PlayerData.A(...). Nobody can tell from a call site whether it asks for the tutorial id, the small level id, the player's own data or the fight list type. That makes the tutorial flow hard to review and easy to break. These call sites should use descriptively named accessors so the code says what it reads. Tutorial and battle behaviour must stay exactly the same.

TutorialManager gets at shared state through GameContext.q(), then an opaque member. a() feeds both GetTutorialIsFightOver and StartTutorial, so it is almost certainly the current tutorial id. w() goes to GetConfigByMonsterIdAndSmallLevId, so it is the small level id. v() returns the PlayerData used to find heroes. Y() is passed with a hero to PlayerData.A to work out a FormationSlot, so it is probably the player's own fight list type. PlayerData.A is overloaded: one form takes a FIGHT_EQUIP_INDEX and returns a Hero, the other takes a Hero and a fight list type and returns a FormationSlot. Sharing one name makes AddHeroToScene especially hard to read.

The same accessors run through the battle code: the intro behaviours, trap preloading and the controller selection in Battle2. I am renaming the API project-wide. GameContext.q() becomes GetInstance(), and the members become TutorialId(), GetSmallLevelId(), GetSelfPlayerData() and GetSelfFightListType(). PlayerData's two A overloads split into GetFightHero and GetFormationSlot. Adding named wrappers beside the old members would leave two spellings for one thing, and the cryptic ones would keep coming back, so I rename outright and update every caller. The other files need GetBigLevelId, CurrentGameMode, IsPvpMode and the IsSpecialLevel* names as well. Because the two A overloads get different names, I have to check each call site for which overload it meant, not replace the name blindly.

Behaviour must not move. In this file the tutorial-id read at startup, in the "else" branch and in the PVE-start handler must keep returning the same value. The rally slot in AddHeroToScene must still default to FormationSlot.A when no fight hero matches. Everything I touch is a call to a member, so I cannot change evaluation order or side effects. I still need to confirm that no reflection, serialization or string-based lookup refers to the old member names, and that nothing else in the project still calls them. The compiler will catch leftover direct callers.

Tests should show that the scripted first battle still builds its inactive heroes and monsters, and that a later battle still starts the tutorial on the PVE start event. Heroes should land in the same formation slots as before, monster configs should resolve for the current small level, and controller selection should pick the same controller for each game mode.